The pre-game booster popup keeps its own list of selected boosters, which nothing reads. The player's booster state already records which pre-game boosters are toggled on. The duplicate bookkeeping should go, so that selection lives in one place and the popup stops carrying dead state.

Today SelectBooster adds the booster to a private _selectedBoosters list if it is not already there. It then calls PlayerStatus.Instance.playerBoosters.TogglePreGameBooster(booster, true). The SelectedBoosters property exposes that list read-only. The player boosters object already tracks the toggled boosters, so the popup's list is a second copy. That copy can drift, since nothing here ever clears it or removes from it. Rather than adding removal logic to keep the two in sync, I drop the list and the property. The toggle becomes the only effect of SelectBooster, and the now-unused System.Collections.Generic import goes with it.

Before removing SelectedBoosters I still need to search the project for callers. I believe there are none, but if any exist they should read from playerBoosters instead. This fits a wider cleanup of unused state and events elsewhere. A test should check that selecting a booster marks it as toggled on in the player's booster state, and that selecting it twice leaves it on.